Building content-type parts from code is clumsy. Callers of the CT_Types reader constructor always have to pass a parent, even when there is none. Callers of CreateDefault have to spell out the replace flag on every call. Both should fall back to sensible defaults so parsing and building parts needs less boilerplate.

Today the CT_Types constructor that takes an XmlReader also requires a XlsxBase parent, and hands it straight to SetParent(parent, null). A caller reading a standalone [Content_Types] part has no parent, so it ends up writing an explicit null. CreateDefault likewise demands replaceMode. When that flag is true it first scans the existing CT_Default entries for the same extension; when false it skips that scan. I want both to be optional, with parent defaulting to null and replaceMode to false. That keeps each method's behaviour identical for the same arguments and avoids adding overloads that would only forward the values. The same defaulted-parent pattern is being applied to the reader constructors of CT_table and CT_xml.

Edge cases: SetParent must still cope with a null parent, which existing callers already pass, probably. A caller that wants replacement must still ask for it explicitly, so the default never changes what a call does. Default parameter values are baked into the caller at compile time, so anything built against the old signatures needs no rebuild. A test should construct CT_Types from a reader with no parent argument, and check that calling CreateDefault twice without the flag behaves exactly as passing false did.